When an attribute info file has no キーリスト sheet, the tool logs an error but then goes on to read that sheet anyway and fails. Separately, log entries returned by one step of the application process are lost. Both should be fixed: skip the bad file, keep every log.

In the loop over control data, when dictAllBookData[ctrlData.InfoPath] has no "キーリスト" entry, the code builds an error log with the message about the missing sheet and adds it to logs. It then falls through and indexes dictAllBookData[ctrlData.InfoPath]["キーリスト"] regardless, which probably throws a key-not-found exception instead of letting the recorded error stand. Adding a continue right after logs.Add(log) skips that file and moves to the next one. That fits the loop better than aborting the whole run, because the missing sheet only affects that one file.

In the application flow, a step before AddInfoProSet_confirmation fills addLogs as an out parameter. On success, nothing copies those entries into logs before AddInfoProSet_confirmation overwrites addLogs. I'll add them to logs when the count is non-zero. A test should cover a file lacking the sheet (it is skipped, its log is kept, and the others still process) and a step that succeeds with warnings (those warnings appear in the final logs).